The console status screen prints at most one panel (checklist, phraseology or flight plan), but the code picks it with three separate conditions that each repeat the visibility test and a comparison on the panel name. Because of this, it is hard to see at a glance that the panels exclude each other, and it is easy to get wrong when a panel is added. I want the panel choice to read as a single decision on which panel is showing. The printed output must stay exactly the same, including when the view is hidden or a flight plan is missing.

Today the status printout runs three independent `if` statements after the frequencies line. Each one tests `v.Visible && v.Panel == "..."`: one for "checklist", one for "phrase", and one for "plan", which also needs `v.Plan is { } p`. Only one can match, because `Panel` holds one value. Nothing in the code says so, though. Each block restates the visibility check, and a reader has to compare three conditions to confirm that two panels never print together.

I plan to switch once on `v.Visible ? v.Panel : ""`. Folding visibility into the switched value means a hidden view matches no case, so the guard lives in one place and not in every branch. The plan panel becomes `case "plan" when v.Plan is { } p`, which keeps the binding of `p` for its body. I prefer this to nesting the panel checks under one `if (v.Visible)`. The nested form would still leave a chain of equality tests, and the switch states the mutual exclusion directly. The checklist, phrase and plan bodies keep the same text and formatting. Each case now ends with `break`.

On edge cases, a hidden view gives the empty string, and that falls through every case as before. If `Panel` ever holds null or an unknown name, no case matches, which is the same as all three comparisons failing. With the "plan" panel and a null `Plan`, the `when` guard fails and nothing prints, as the old condition did. The loop variables `i` are scoped to their own statements, so reusing `i` across cases should compile. I'll confirm that when I build.

A test should capture the console output for each panel, for a hidden view, and for "plan" with no plan. It should compare the output with what is printed today, including the active-waypoint marker and the distance and bearing line. A separate cleanup of the SimConnect definition and request setup goes in alongside this. It is independent of this rendering.